Cluster nodes that run under different locales cannot read each other's load. On a German-locale host, a node writes its load with a comma. Others misread it, and weights such as 0.001 in the load calculator config come out as whole numbers. Loads and weights should mean the same in any culture. Processor time should reflect the interval since the previous reading. A clustered server running as a mono-service should stop when its pid is killed. All of this needs tests, so that balancing across mixed-locale machines stays correct.

The membership message builds its text as machine, instance, load and admin port joined by colons. The load is written with a plain ToString() and read back with a plain float.Parse. Both follow the current culture. Under de-DE, 2.25 goes out as "2,25", and a node under another culture reads it with a different decimal rule. The load calculators have the same fault with the weight attribute. Under de-DE the dot is a group separator, so a weight of "0.001" parses as 1, and the reported load becomes whole percents instead of a small fraction.

I fix this at the boundaries by passing CultureInfo.InvariantCulture wherever the load is formatted or parsed in the message, including the MachineLoad setter that rewrites the builder slot. I do the same for the weight parse in both the Linux and the default calculator. I could force a culture on the process at startup instead, but that would quietly change how everything else is formatted. It would also do nothing for config files written by hand. The wire format and the config are data, not display, so invariant is the right rule for them.

Most of the testing lives in this test file. The existing cluster test sets up a private network namespace inline, so multicast stays local. A new service test needs the same setup, so I move it into an InNamespace helper. The helper takes the test as a delegate and still removes the namespace and its /etc/netns folder in a finally block. I also pull the "name=value" parsing of the nodes listing into a small Load helper. In the cluster test, the second node is launched under env LANG=de_DE.UTF-8. Each side then checks that the other's load falls between 0 and 100, first to second and second to first, because a wrong separator could break either direction.

A unit test pins down the culture rules directly. It switches the thread to de-DE and checks that a message with load 2.25 serialises to exactly "NodeB:B:2.25:8300" and round-trips. It then feeds a counter with weight 0.001 to both calculators and checks that the Linux one lands between 0.0001 and 0.1 and the default one between 0 and 0.1. The default calculator gets one reading, then a short sleep, before the value is checked. The Linux one must be disposed. The original culture is restored in finally.

Processor time should be the busy share since the previous NextValue. A separate test takes one reading and keeps every processor busy for 500 ms. It then expects the second reading to be between 80 and 100. If ProcInfo measures over a longer span, for example since boot, this test will catch it. I still need to check how ProcInfo computes its delta.

Last, a service test starts mono-service with a lock file inside the namespace. It treats the service as started once the node shows up in the listing and the server log reports three applications loaded from their folders. It then sends a plain kill to the pid read from the lock file and waits for /proc/pid to vanish. A kill -9 always follows, so a hung process cannot outlive the test, and the result is asserted only after that cleanup. The server's log is read through a ServerLog property on the test harness.